The Trans call in DicoTrans opens a TCP connection to a translation server and never closes it. Every translation leaves a socket open until garbage collection happens to reclaim it, and the server sees the client side as still connected after the result has come back. Also, if the server closes the connection before sending the reply's length line, Trans sits forever reading zero-byte receives instead of failing. Trans should release its connection before it returns, whether it succeeds or throws, and should fail with an error when the server hangs up before the length line.

Right now Trans resolves a server and builds a remoteEP. It creates wSocketClienttcp, connects, sends a header, the bzip2-compressed body and a CRLF footer, then reads the reply. Nothing ever calls Close or Dispose on the socket. On the happy path it returns the decoded string and drops the reference. On any exception path, such as the "connect failed" throw, a bad length string in Convert.ToInt32, or a bzip2 error, the socket is also abandoned. The peer only learns that the client is done when finalization eventually closes the handle, which is nondeterministic.

The second problem is in the length-reading loop. It calls Receive into a one-byte buffer and checks for 13 or 10, but it ignores the return value. When the server shuts down its sending side, Receive returns 0 immediately and leaves recvBytes unchanged. Before the first successful read that buffer holds a zero byte, so the loop keeps appending a NUL character to lenStr and spins without end. A stale last byte has the same effect. It never sees CR or LF, so it never breaks.

For the lifetime issue, I could put a Close call before the return and add a try/finally. A using block around the socket does the same job and covers every exit, including the early throw after Connect and any exception from parsing or decompression. So I'll wrap the whole body from socket creation to the return in using. The return moves inside the block, and the socket is disposed as the method unwinds. The other changes in this set use the same pattern for an XmlReader and a WebClient, so using keeps things consistent. I'm not adding a Shutdown call first, because Dispose closes the connection and that is enough for the peer to see end of stream.

For the hang, I'll check Receive's result in the length loop and throw "connection closed" when it returns 0. I'm deliberately limiting this to the length line. The body loop already stops when readLen is 0, and its comment says so. The extra byte consumed after CR or LF keeps its old behaviour and its stated two-byte-CRLF assumption. Tightening the framing there isn't what I'm after. The MemoryStreams and the bzip2 streams stay as they are. They hold no OS resources, and compIn and memIn are already closed explicitly.

Edge cases: if Connect itself throws, the using still disposes the unconnected socket. If the server sends a partial length and then closes, the new check also throws instead of looping. A length line that is present but empty still reaches Convert.ToInt32 and fails there as before, now with the socket released.

Tests should use a loopback listener that accepts one client, sends a canned reply, and shuts down its send side. The first test sends a valid length line plus bzip2 data for "x". It should assert that Trans returns "x". Then, on the server socket, after draining the request bytes, Poll for read should report readable with zero Available, which pins down that the client closed before returning. The second test has the server send nothing and close. Trans runs on a task, and waiting on it with a timeout should surface an AggregateException rather than hang.